The first parameter of ProcessCapture.RunProcess is named commandLine, but it only carries the executable, while the arguments are passed separately. The name misleads callers. The Process object is also made disposable only partway through the method, through a separate throwaway local. This is a readability and consistency cleanup that should not change behaviour.

Today RunProcess takes commandLine and assigns it to StartInfo.FileName. It puts it into the "start failure" exception message and passes it through Path.GetFileName when it formats an error. Every use treats it as a file name, never as a whole command line, so I am renaming it to fileName. Because it is a parameter name, callers that pass it by name (commandLine:) would break. I still need to search for named-argument call sites. Positional callers are unaffected.

Disposal currently happens through "using var _ = proc;", which sits after the object initializer and the local receivedOutput handler. I'm moving the using onto the declaration itself so ownership is obvious where proc is created. The scope still runs to the end of the method, so the object is disposed at the same point as before. The other edit in this batch, renaming a local from num to currentState, is the same kind of readability pass. A test should confirm that a failed start still names the executable in the exception, and that error output is still prefixed with just the file name.